The comments above the test methods in the Outback tests begin with labels such as "J4:", "J5:", "J6:" and on through "J10:". These labels point to some outside numbering scheme. A reader of the tests cannot look that scheme up, so the labels only add noise, and they will go stale if that numbering ever changes. I want each comment to start straight with its description of the behaviour it checks. The wording of the descriptions should stay as it is. No test logic should change. The point is to make the tests readable without outside context.

Each [Fact] in this test class has a comment above it that describes the behaviour being pinned down, and each of those comments opens with a tag from J4 to J10. The comments cover the default save and the save file taking precedence, dragging a stack of pistols onto a mate, refusing a weapon for the other hand, two-cell items taking a cell pair, discarding, splitting a stack, tabs and choosing characters, the three-armed-mates rule for battle, and the battle bar slots. The prose after each tag already says what the test checks. The tag itself carries no meaning anyone can recover from the code.

The problem is only about readability and upkeep. A label like "J5:" suggests a document or a list that a reader would need, and nothing in the project explains it. Several tests share the J5 tag, which hints at grouping, but the descriptions stand on their own without it. If that outside numbering is reworked, these comments would quietly mislead.

I could replace the tags with fuller references or a short glossary, but that keeps the dependence on something external. I could also drop the comments entirely and let the method names speak, but names like DescribesAndDiscards or SplitsAStack leave out the detail the comments give. Examples are the 1..count bound on the split panel and the 1 s delay before the battle level opens. So I keep the comments, remove the tag, and capitalise the first word of what remains, since it now begins a sentence.

The edge case is wording that read well only after the tag. I check that each comment still reads as a sentence once its first word is capitalised. Some of them already have an odd phrasing: "an avatar a saved character" and "a character entry and an items panel a saved character". That phrasing is outside the scope of removing the tags, and I leave it as it is so the change stays purely mechanical. The "mend:" note in the two-cell comment is a description of behaviour, not a tag, so it stays.

Other files probably carry the same J-labels, in source comments or elsewhere in the tests. Those still need a look so the scheme is removed everywhere rather than half-removed. I have not confirmed where they are.

No test behaviour changes, so there is nothing new for a test to pin down. The existing tests should still compile and pass unchanged, since only comment text differs. A quick search for the remaining "J" labels afterwards is the useful check.